When the same table is open through several handles, a post made through one handle is not seen by the others. They keep serving their old header and tree nodes even though the file's shared pages have changed. Other handles should see committed changes the next time they look.

Each handle of a table has its own storage object, and that object caches the header (row ids, root) and the nodes of its tree and its indexes' trees. The pages underneath are cached by the file and shared by all the handles. After one handle posts, it writes its pages and flushes the cache, but nothing tells the other handles that what they hold is out of date. The new sync routine on the storage compares a seen stamp with GGFIIHMMPEDJAMBOFBPDLBDDNEOGHKHELHPF and reloads the header and the trees when the two differ. It only works if every write bumps that counter.

So I increment the counter in two places. One is the path that ends a write batch, where it only counts when count > 0 so empty batches do not force reloads. The other is the post path, after the tree and the cache are flushed. Tests should open two handles on one table, post rows through one, and check that the other sees them. They should also check that a handle holding unwritten changes keeps them rather than reloading.